Mesh vertices that fall within the coincidence tolerance should resolve to one shared analysis node. Today this call uses a node lookup under the name FindOrCreateNodeReport. That name does not say it matches within a tolerance, and the model's node store API is being reworked. The call should use the tolerance-based lookup under its proper name so that merging keeps working.

For each mesh vertex, the current code scales the Point3f by fromCAD. It then calls AnalysisModel.Analysis.FindOrCreateNodeReport with the scaled point, loId by ref, coincTol, and an out flag b. The result gets its ReferenceCount bumped, is added to nodes, and its ID is stored in ns[i]. The comment already says coincTol is scaled like the coordinates, so the behaviour I want is the same: match within tolerance, otherwise create. What changes is that the node lookup is probably being renamed across the analysis store, and this call site has to follow. The new name, FindOrCreateNodeWithTolerance, says what the method does. I keep the argument list and the out flag unchanged.

Other callers of the old name probably need the same update, and I still need to check that the renamed method keeps the ref loId numbering and the out semantics. A test should pin two things. First, two vertices closer than coincTol, after scaling, yield one node, and that node's ReferenceCount equals the number of vertices that use it. Second, vertices just outside coincTol yield separate nodes with fresh IDs.